Notes in global anthropology notes projects can have comments attached to several verses, but a note only reports one attached verse with no selection details. Callers need to tell when a note belongs to such a project. They also need every place the note's comments are anchored, including the selected text and surrounding context, so those notes show and highlight correctly.

Today the thread has AllReferencedVerses, which gives only the verse the note is attached to. It carries no selected text, start position or context. Nothing on the thread says whether it comes from a global anthropology notes project, so callers would have to reach into ScrText settings themselves. I'll add IsGlobalAnthroNote, which reads ScrText.Settings.TranslationInfo.Type. I'll also add AllReferencedScriptureSelections, which builds a ScriptureSelection from each comment's VerseRef, SelectedText, StartPosition, ContextBefore and ContextAfter.

Several comments can sit on the same verse, so I group the selections by BBBCCCVVV and keep the first of each group, which is the earliest comment's anchor. A caller passes includeDeleted to choose between all comments and ActiveComments, so deleted comments are left out unless asked for. A test should check one selection per verse and that the first comment wins. It should also check that a verse whose only comment is deleted appears only when includeDeleted is true, and that IsGlobalAnthroNote follows the project type.